Several game scripts use a variable named temp for values with a clear, lasting meaning. In the documents button it is the flag that lets the first car's documents open before any cooldown has run. Elsewhere it holds a score adjustment, a button's availability, a camera target pair or the car being weighed. The generic name hides what each value means and makes the cooldown and scoring logic harder to follow. Each of these should carry a name that says what it holds, with no change in behaviour.

In DocumentsButton, temp is a bool that starts from gameController.firstCar in its field initializer and is read again in Start. The click handler accepts a click when isCoolDown or temp is true, provided the camera is not rotating, the game is not paused, and both AcceptButton.RejectIsOn and RejectButton.AcceptIsOn are set. It then clears temp, resets isCoolDown and sets timeLeft to maxTime. So temp really means "this is the first car and no cooldown has run yet". The comment in Start already has to explain it, and the Debug.Log in Update prints it under the label " temp ". I am renaming it to firstCar in the field, in Start, in the click condition and where it is cleared, and updating the Start comment and the log label to match.

The same naming problem shows up elsewhere. XrayButton has an identical first-car flag, and I am giving it the same name so the two buttons read alike. AnnounceAnimation's AcceptCar and RejectCar collect a partial score in temp before passing it to NextCar, so addScore fits. The parameters of AButton and RButton become available. CameraRotater's second parameter, which chooses between target pairs, becomes pair. In svarstykles, the AnnounceAnimation local becomes car.

This is a pure rename. I am not trying to fix the duplicated initialisation of firstCar here. Each new name must not collide with an existing member in its class. Most of these are private locals, fields or parameters. CameraRotater.Rotation is public, though, so callers elsewhere probably still need a check. The game should behave exactly as before: the first car's documents open immediately, later clicks wait for the cooldown, and scores are unchanged.